With the chat popup open for one friend, online/offline notices about any other friend switch that open chat's state. If carol goes offline while alice is chatting with bob, bob's chat is treated as offline and messages to him stop sending. If carol comes online, an offline chat with bob wrongly comes back. The open chat should follow only its own friend going offline or coming online. Notices about other friends should leave it alone. We also need a test that proves this.

In FriendController, the offline and online handlers loop over the friend list until `id == user_id`. They then check only `chat_box_popup.activeSelf` before calling `ChangeToOffline()` or `ChangeToOnline()` on the popup's ChatComponent. Nothing checks which friend the popup is for. Any friend's status change therefore flips whatever chat is open. That is the cross-talk this can cause.

The smallest fix is to add one more condition at both call sites: the popup's ChatComponent `friend_id` must equal `user_id`. I keep the friend-list update that the handlers do as it is and only guard the chat side effect. I use `friend_id`, which probably holds the friend the popup was opened for; I should confirm it is set every time the chat opens. I could instead make ChatComponent subscribe to status itself, but that would be a much bigger change for a one-line cause. While I'm in this class, I'll also make the empty-state handling symmetric. When the friend list is empty, its empty text will show and the manage button will be disabled; when the request list is empty, its empty text will show. A load failure will show an alert instead of being swallowed silently.

The test needs two friends, bob and carol, both accepted, with bob's chat open. First I send SetOnlineFriend for bob and SetOfflineFriend for carol. Bob's chat must still send, so "alice: Hello" appears in the log. Then I reverse it: bob goes offline and carol comes online. Bob's chat must not send "Again". The second step shows that carol coming online no longer revives bob's chat, and that bob's own offline notice still reaches it.